On the holiday edit form, every drop-down opens empty. Holiday type, importance adjustment, category, month, week index and weekday have no choices to pick from, so a holiday, especially one defined by "nth weekday of a month", cannot be entered or edited. Each list should offer its proper options.

Right now each combo box in Frm_Holiday_Edit binds its DataSource to Split("", ""). That gives no usable entries, so cmbHolType, cmbAdjust, cmbHolCategory, cmbWeekMonth, cmbWeekIndex and cmbWeekDay all show nothing. The other forms I'm fixing have the same empty-string pattern and get pipe-delimited lists, so I'll do the same here. Holiday type and importance come from the shared HolidayTypeList and HolidayImportanceList, so this form stays in step with any other user of those lists. The remaining options are fixed and belong only to this form, so I write them inline: the two categories 法定节假日 and 个人纪念日, the twelve months 1月 to 12月, 第1个 to 第5个 for the week index, and 星期日 through 星期六.

The item order matters. Code that reads these combos probably uses SelectedIndex as the month, week-index or weekday number, so weekdays must start with Sunday and months with 1月. I still need to check how the save and load code maps indices and text back, and confirm that the shared list constants exist and use "|". A test should open the form, check each combo's item count and first item, and round-trip a saved holiday.